The component's start and stop code compares the data source connection mode against the old name `WhenStarted`, but the public mode is called `WhenComponentStarted`. I want start and stop to use that name so the project builds and that mode works.

Right now the start path calls InternalPerformConnectDataSource only when DataSourceConnectionMode equals SparkplugDataSourceConnectionMode.WhenStarted. The stop path mirrors this with InternalPerformDisconnectDataSource, before IsStarted is cleared. The enumeration member is probably now named WhenComponentStarted. Other files are being aligned the same way, for example the notification types moving to Connect and Disconnect. So these comparisons point at a name that no longer matches. I could add a second member with the old name as an alias, but then one mode would have two spellings. I'd rather use the one public name everywhere.

Both comparisons have to change together. If only the start side changed, the data source would be connected in this mode but never disconnected on stop. The comment above the start check still says "In WhenStarted mode", so it deserves a look for consistency. A test should pin down three things. In WhenComponentStarted mode, the data source is connected after Start and disconnected after Stop. In the other modes, Start does not connect it.